The import plan grid is wired to the ad group view model's index-name column and has no display or index columns set up. The plan list therefore shows and edits the wrong field. It should show each plan's UUID and name, like the other grids do.

Right now GridShowColumns and IndexColumns in ImportPlan are declared but never given a value. Any code that reads them before something else assigns them would hit null, or at best show nothing. On top of that, MyDataGridHelper.DataColumns is set to AdgroupViewModel.INDEX_NAME, which probably comes from a copy of the ad group grid code. So the helper binds its data field to a column that import plan rows most likely lack. I want both lists to start out holding a UUID column and the plan's name column, and I want the data column to use ImportPlanViewModel.NAME.

Setting the values in the field initializers means they already exist when the constructor and the load code run. I use the view model's NAME constant rather than a raw string so the column name stays in step with the view model. I still need to check that ImportPlanViewModel exposes NAME and that the data source really has columns called "UUID" and that name. A test should load the plan grid and confirm that both columns appear, that rows are keyed by UUID, and that editing a cell changes the plan name.